When a player uses a booster during a level, its button keeps showing the old charge count. If I bought one Immortal charge and use it, the button still says 1 instead of 0. Nuclear, Fury, Immortal and Clock all behave this way. Each booster button should show how many charges are left as soon as the booster is used, so the player isn't misled.

The four click handlers, NuclearButtonClick, FuryButtonClick, ImmortalButtonClick and ClockButtonClick, each check CanUse, turn their button off, and call the matching gameController skill method. None of them touches the count text afterwards. The count is only written in SetButton, which reads CurentBoosterCount from BoostersModel.Instance and then switches the button on after a delay or leaves it off when HasCharges is false. Using a skill probably lowers the model's count, but nothing pushes the new value to the button until something later calls SetButton. For the last charge, that may never happen while the level runs.

I'll move the count write into a small private helper that SetButton also calls, so there is one place that reads the model and sets the text. Each handler calls it after the gameController skill call, when the model should already hold the lowered count. I'd rather not call SetButton from the handlers, because it would also try to switch the button back on after a delay, and the handlers just turned it off on purpose. I still need to check that each Use*Skill really decrements the count before returning. The test should buy an Immortal charge, enter a level, and confirm that immortalButton/_countText reads 1. After ImmortalButtonClick, both the model count and the printed text should be 0.